Leaving a game and later choosing to continue it brings back the wrong state in a few cases. If I undo a move and then leave, the resumed game still contains the move I took back. If I load a saved game and leave at once, the resumed game does not keep that save's own AI difficulty or time settings. The loaded game's clocks also don't show the times that were saved. Continuing a game should bring back exactly the position, level and clocks I left.

The undo path pops the last entry off `history` and restores `lastPawnMove` and `lastPriseCount`. It never updates the move count kept in PlayerPrefs under "last_game", which the resume logic probably uses to know how many moves to replay. So a resume replays the undone move. The fix is to write `history.Count` to "last_game" right after the `RemoveAt`, so the stored count shrinks the same way the history does.

Loading has an ordering problem. The current code calls `reset()` and replays `savedGame.moves` through `tryMove` before it sets `PlayerScript.timeAddon`, `PlayerScript.initialTime` and `difficulty`. The first replayed move probably records the current settings for a later resume, so it captures whatever the previous session left behind. I'll move the settings block, including the AI override to -1 and `difficulty = savedGame.aiLvl`, ahead of the `reset()` and replay. I won't add a separate save of the settings, because keeping the existing order dependency means there is only one source of truth.

The clocks get `remaining` from `savedGame.timeWhite` and `timeBlack` early, and `playerBlack.Start()` and `playerWhite.Start()` run afterwards. Those calls probably reinitialise the timers, so I'll assign `remaining` after both Start calls. The `reset()` that follows still needs a look to confirm it leaves `remaining` alone. The tests should pin down three things. After an undo, leaving and starting again gives the pre-move board. A loaded AI game resumed via continue keeps difficulty 3. White's resumed clock stays near the saved 300 s less elapsed time plus the bonus.